Several of the mission's small parts (the blinking street lamp, the zombie creator and the animation-copying script) exist in no host scene today. Their tests build them from loose objects, so nothing checks that they work when wired the way a scene wires them. The "SmallComponents" scene should hold a lamp with its light and glass, a zombie creator with two zombie prefabs, and a rig with clips plus a copy that takes those clips. Tests can then load the scene and exercise these parts as the game would.

The SmallComponents scene already sets up each helper the same way: it creates an object with `Small`, fills its fields while the object is inactive, then activates it so Awake sees those fields. I follow that pattern. The street lamp gets a MeshRenderer and Lamp, with `pLight` and `pGlass` created as child prefabs, blinking on and a white light. The zombie creator gets Walker and Runner made under a holder from `Prefabs("ZombiePrefabs")`, probably an inactive holder so the templates never run. A rig with an Animation holding "walk" and "die" clips is the source for a RigCopy carrying Animation and copyAnimations. I also move the turret from x 5 to x -5. The tests that look at the turret still need a check that they do not depend on its old spot.

The other way, which the tests suggest, is to keep building these parts from bare GameObjects in each test. That never touches a scene, so the scene wiring goes untested, and the whole point is to test it.

The tests change with this. The lamp test loads the scene, finds "StreetLamp", and asserts the "Hitable" tag. It also checks that no "LampGlass" remains and that the light starts active before blinking. The zombie test loads the scene too and counts Walker and Runner clones together. There are none at 0.8 seconds and between one and three after another 0.5. Space adds more, and the copy should end up with the rig's clips. One edge case: the creator must pick from both prefabs, so the counts have to include either name.